When a client attaches to a project running on a server, it receives the project without its data alarms, so the client sees zero alarms even when the server has some configured. Clients should get the server's alarms when the project is handed to them. The saved project file should keep no events.

The project's custom serialization constructor and GetObjectData carry the program paths, mail server settings and _Configuration, but _Events is never written or read. So whenever the project object crosses to a client, its alarms are lost. I can't just always add _Events, because the project file is meant to hold no events. The file store now serializes and deserializes with a StreamingContext whose state is File. That lets me key on Context.State: I write and read _Events only when the state is not File. I do this symmetrically on both sides so that file loads never look for a missing "_Events" entry. Older project files also lack that entry, and the File check keeps them loadable.

The test has a server in one AppDomain add two alarms. A client in another domain attaches over the port, and the test asserts the client reports "Heizung, 2 alarms". I should also check, probably, that a saved file still loads without events.